Ticking the "show again" checkbox on the splash screen should stop the splash from appearing in later sessions. Right now the settings round-trip test does not check whether that choice survives Save and a restart, so a user's splash preference could be lost and nothing would notice. I want that behaviour covered alongside the other saved settings.

The round-trip test sets up state in one Pdl session, saves it through SaveMenuItem_Click, starts a fresh session with Pdl.Start(false), and asserts that everything came back: the column layout, the sort column and direction, and eleven listed fields of the item. The splash preference is not part of it. The ShowAgain checkbox on the form named "SplashForm" probably feeds a ShowSplash value that the save writes out and the startup reads back. The naming looks inverted, since a ticked ShowAgain should end up as ShowSplash false. I am pinning that relationship on purpose, so a later "fix" of either name cannot silently flip it.

I fold this into the existing test rather than writing a separate one. The save and restart are what cost time, and this setting belongs with the others. Before the save, I tick P.Get<Splash>("SplashForm").ShowAgain. After the restart, I assert that P.Get<bool>("ShowSplash") is false. The save or load code probably needs checking to confirm the flag is actually written and read back, and not only held in memory.